The 工程量.重置定额编码 command does not work. It should reset each ration under the bill items to the newest ration-library code that shares its first five characters, taking that ration's name and unit. Machine-fee (JX) codes and rations with no match stay as they are.

The action groups rations by code and asks RationNavigationManager for a matching library ration, reading RationBh, RationMc and RationUnit from it. The data-process class has no lookup that does the "first five characters" fuzzy match the confirmation prompt promises. I am adding GetRationByQdCode. It takes the code's first five characters (or the whole code if it is shorter) and queries through GetRationDataLikeKey. I also filter the rows with an ordinal StartsWith, because a LIKE query may match elsewhere in the string. The last matching row is taken as the newest, and that is resolved into a RationData through GetFirstRationData. Null or empty codes, a null table and no match all return null, and the caller leaves those groups untouched.

"Last row is newest" depends on the order of the rows that GetRationDataLikeKey returns, and that still needs a look. A test should set up a library holding A3-0010 and A3-0015 and check that A3-0012 becomes A3-0015 with the new name and unit. It should also check that JX0011 and the unmatched B1-0001 stay unchanged, the bill code is untouched, and only one confirmation is asked.